The admin page that lists registered users has two problems. When the admin session expires or is missing, a postback such as editing or cancelling an edit still runs instead of going through the same login handling as a first visit. Each load of the user list also opens a database connection that is never closed, so repeated use can exhaust the pool. Both should be fixed.

Today Page_Load reads the connPROD connection string from configuration and then runs its login branch only when !IsPostBack. Inside that branch it checks Session["LoGiN"]; the else path probably sends the visitor to the login page, but I should confirm that. On a postback with an expired session, that branch is skipped entirely, so grid events run with no logged-in admin. I'll widen the condition to !IsPostBack || Session["LoGiN"] == null. A postback without a session then gets the same handling as a first request, and a valid postback still skips reloading, which keeps grid edit state intact.

LoadData creates a SqlConnection, opens it and never disposes it. The fix is to wrap the connection in a using block and keep the command, adapter fill and DataBind inside it. The signup and index page methods are also moving from Session["connPROD"] to ConfigurationManager, so nothing depends on a session-held string. The other handlers in this file probably open connections the same way and still need a look. A test should check that an admin postback without a session gets the logged-out handling, and that repeated list loads keep working.